The slot message box has three problems. Each Show grants 1000 gems, so the gem total is inflated. Its callback is never cleared, so it fires again on every later Hide, including hides caused by a coin-out. Bet lines made with CreateBetLine before Init get added a second time. The wanted behaviour: no gem bonus on Show, one callback per Show, and no duplicate lines whichever order the two are called in.

Today SlotMachineMessage.Show stores the callback in Evn and adds 1000 to the LogicSlot gem count every time it is called. On Hide, Evn runs if it is set but is never reset. After one Show, every later Hide runs the same callback again. A coin-out message and the hide made by Start are two such cases. The fix is to drop the gem increment from Show and set Evn to null right after calling it. I considered clearing Evn at the start of Show instead, but that would still let a stale callback run on a Hide with no matching Show. Clearing it after it runs ties the callback to the first Hide after its Show. The existing spin test's gem expectation drops by 1000, both in Logic.Gem and in the NowCoin text.

In LogicSlot, Init only checks IsInit. CreateBetLine already checks that the list is empty, so calling CreateBetLine and then Init still adds the lines a second time. Init should also require BetLineID.Count to be zero, and the doc comment should say that either order is safe.

New tests should pin two things. First, a callback fires exactly once across a Show/click followed by a CoinOut/click, and the message ends inactive. Second, calling CreateBetLine and then CheckResult(5) gives exactly 5 result lines with the expected win and lose counts.